The layer enum used by the draw objects is moving to front/back layer naming, and the selector switch's Paint still defaults its layer parameter to the old Base value. It needs to default to the front layer like the other draw objects so the project builds and calls without an explicit layer behave consistently.

Today the selector switch override of Paint declares its optional layer parameter with a default of LayerOrderFrontBack.Base. It then casts datacomponent to PartObjectComponent and reads its SelectorSwitchCDC. The neighbouring draw objects (potentiometer, pilot lamp, pie chart, picture and others) use the same signature. Once Base no longer names a member of the enum, every one of those defaults stops compiling, so this file has to be updated together with them. The same rename affects the reference-layer checks in other files, which now compare against the back layer.

I map Base to the front layer rather than picking another value. Base was the ordinary drawing layer, and one empty Paint that defaulted to Nothing is being aligned to the front layer as well. In C#, a default on an override is chosen by the static type at the call site, so the override should probably match the base declaration's default. That still needs a check. The test to pin down is that the solution builds and that a selector switch painted with no layer argument draws as before.